Today a bastion server can be deleted by simply opening the DeleteConfirmed address in a browser, so any link a logged-in user follows can remove a server. The auth cookie also goes along on navigations that start on other sites, and the login redirect pastes the return URL into the query string unescaped. Deletion should only happen through the confirmation form. The auth cookie should stay with same-site requests, and the return URL should be properly encoded.

Right now `DeleteConfirmed` is bound with `[HttpGet]` and calls `_configurationManager.DeleteServer(id)` directly, so a plain GET deletes the server. The cookie auth setup sets the access-denied path and a one-day `ExpireTimeSpan`, but nothing about SameSite. The unauthorized handler builds `"/Login?returnurl=" + returnUrl` by concatenation, so anything in `returnUrl` ends up raw in the query string.

For deletion I'll switch the action to `[HttpPost]` and add `[ValidateAntiForgeryToken]`, so the confirmation page has to submit a form carrying the token. The Delete view probably needs to become a form posting to `DeleteConfirmed?id=...` instead of a link; that still needs a look. The existing test only checks that the page contains that URL, which a form action also satisfies. The API methods also change data over GET, and converting all of them is a bigger break for programmatic clients. So I'll also set `options.Cookie.SameSite = SameSiteMode.Strict`, with a comment explaining why. The trade-off is that arriving from another site's link shows the user as logged out and sends them to login, which I accept. For the redirect I'll wrap `returnUrl` in `Uri.EscapeDataString`, so `/BastionServers` becomes `%2FBastionServers`.

The tests need to pin down several things. The Set-Cookie header from `/Login` contains `samesite=strict`. A GET to `DeleteConfirmed` leaves SRV2 in `ServersXml`. A form post from the Delete page with no extra fields (the helper presumably supplies the token) returns `Redirect`, and only after that does SRV2 disappear from both the list and the XML. The expected login redirect in the unauthorized test becomes the encoded form.